A few spots in the map viewer and dock manager carry redundant code: a double-click condition that tests the column index twice, casts on values that already have the right type, and a loop variable copied into a second local for no clear reason. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In dgvTileSets_CellDoubleClick, the condition checks both e.ColumnIndex >= 2 and e.ColumnIndex > 1. For an int these mean the same thing, so the second test adds nothing, and I keep only the >= 2 form alongside e.RowIndex > 0. The Random seed casts DateTime.Now.Millisecond to int, but it is already an int. The calls to map.AddTileItem cast 0 to Byte and 1 to UInt16. Those are constant literals in range, so C# converts them implicitly. Before dropping the casts I still need to check that AddTileItem has no overload where plain int literals would pick a different method or become ambiguous.

The same cleanup applies in the other files. Subtracting 1 from usTypeSubIndex already promotes it to int, so that cast goes. The DockManager loop copies c into content before the click delegate captures it. That copy only matters on compilers older than C# 5, where the foreach variable was shared across iterations. I should confirm the project's language version before relying on the per-iteration variable. A test should pin down that double-clicking column 2 or higher on a row above 0 still opens the tile file, and that the menu items each act on their own content.